Two problems show up in the PvP bot battle. Every time the scene is reset or we advance to the next scene, another enemy actor appears while the earlier ones stay in the scene and in the enemy list. There should only ever be the one current enemy. The enemy's skill set is also wrong in two ways. The random pick of a secondary skill almost never lands on the last eligible skill. And an enemy with fewer skills than the expected count fails to build its data instead of using whatever skills it has.

`SpawnAllActors` builds the player only once. It unconditionally instantiates a new enemy at `ePos[0]` and appends it to `enemys`, so each call from Reset or ToNextScene leaves the old enemy alive and the list growing. I'll destroy every existing enemy's GameObject and clear the list before spawning the new one. The player-reuse path stays as it is. I should probably check whether anything else holds references to old enemies, or reads `enemys` by index, and assumes it keeps growing.

The skill pick computes `cut + (int)(UnityEngine.Random.value * (skillItems.Count - cut - 1))`. With 9 items and cut 5, that floors to 0–2 almost always and only reaches 3 when `value` is exactly 1, so index 8 is practically never chosen. The comment claims a 5 to 8 range. `UnityEngine.Random.Range(cut, skillItems.Count)` has an exclusive upper bound and gives a uniform pick over cut..Count-1, which matches the intent. If `skillItems.Count` equals `cut`, both forms resolve to an out-of-range index. So I need a look at what guards this branch to confirm it only runs when there are items beyond `cut`.

Building `data` uses `skillItems.GetRange(0, cut)`, which throws when the list is shorter than `cut`. I'll clamp the count with `Math.Min(cut, skillItems.Count)` and reword the comment to "at most cut items". The explicit `UnityEngine.Random` suggests `System` is already imported, so `Math` probably resolves without a new using.

Tests should pin down three things. Repeated resets leave exactly one enemy. The pick covers every index from `cut` to the last. A short skill list yields all of its skills without throwing.